When the stored device configuration map has not been loaded at startup, saving writes out an empty map. Every device's settings are lost, including those of devices still in the list. Startup should always leave a usable configuration map so a save keeps current devices' settings.

The save path builds a fresh map from the devices currently in MedDevices. It copies live or stored configs only when both CMedDevices.medDevicesConfig and MedDevices are non-null. If the stored map is null, the guard skips the whole loop and an empty map is saved. The comment above it even documents this. The null case probably comes from Init, which only calls ConfigLoad(). When that load finds nothing or fails, the field likely stays null, and the next save wipes every entry.

I could add a null fallback inside the save block, but that hides the real gap. I would rather make Init guarantee the map exists. So Init calls a dedicated MedDeviceConfigInit(pathGlobalSettings), which loads the stored configs and falls back to an empty, non-null map. Whether ConfigLoad's other callers need the same guarantee still needs a look. The save comment then drops its sentence about the null case. A test should init with a missing or unreadable settings file, add a device, save, and check that the device's config is written rather than an empty map.